The tomb quit detail report in the sale reports area has no automated coverage. Other report pages in this test class are checked against seeded data, but nothing confirms that this report's page loads or that its view lists the quits for the chosen quit date and contract date range. Regressions in its filtering would go unnoticed, so a test for it is wanted.

The test class already exercises report pages through a `Site` helper: log in as admin, fetch a page with `GetText`, and assert on fragments of the HTML. Date offsets come from `Day(n)`, and empty results are detected with `NoData`. The tomb quit detail report has no such check. I'll follow the same pattern. First I confirm the entry page renders its "退墓日期" label. Then I query the view for precinct 6800 with a quit date of `Day(5)` and a contract begin date of `Day(20)`. The row for contract HT6800 should appear with buyer 钱报表 and grave 报表园-报苑-1号, plus the amounts 45000.00 and 40000.00. These values probably match seed data used by neighbouring tests, and I still need to verify that.

The boundaries are the important part. Moving the quit date to `Day(4)`, or the contract begin to `Day(19)`, should return `NoData`. That shows both filters actually narrow the result and are not ignored. Other filter parameters stay blank.